In clsOCS_WOORIMADI, two methods that return -1 on an exception throw the message away. Only OrderInsert and getResult record why they failed in msError. The same holds for the sibling interface classes. Callers get -1 with no explanation and cannot log or show the cause. Every failing method should record its exception message in msError.

Today msError in clsOCS_WOORIMADI is set only by OrderInsert and getResult, and its doc comment says so. The two methods that end in catch (Exception ex) set rowAffected to -1 and return it. They already bind ex but never use it, so the reason for the failure is lost. The sibling classes show the same gap. Some still catch a bare Exception, and some comments say outright that msError is not set. I want msError filled with ex.Message in each of these catch blocks, and the doc comment changed to say that any failing method sets it.

I keep the -1 return, and I keep msError as a field that is never cleared. Callers probably already check for -1 and then read msError. Clearing it on success would change behaviour that the comment warns about. Throwing the exception instead would break every caller. I touch no connection handling here. The other classes need the same edit, along with their comments, so they stay consistent. A test should force an exception in each method and assert that it returns -1 and that msError equals that exception's message.